Several identifiers are misspelled across the game scripts: the factory on ExpendableManager is spelled "Crate…", a tutorial method is "StartWinwow", and a gambit flag is "gabit". BuyManager's factory also reuses the expendable name even though it builds BuyModel. The names should read correctly and say what they do.

StepPanel calls ExpendableManager.Inst.CrateExpendableModel(3) twice. One call decides whether firstEButton is visible, together with !progressController.DetectedStep. The other removes the item after OnAttack(false). The typo is in the public method name, so correcting it to CreateExpendableModel means updating every caller in the same change: here, in LevelUIPrefab, and in GetList inside ExpendableManager itself. Other callers elsewhere probably need the same update, and I still need to check for them. Only the name changes. The method body and the ids passed in stay the same, so no behaviour changes.

BuyManager's factory is also named CrateExpendableModel but returns a BuyModel. Just fixing the spelling would leave it misleading, so I'm renaming it CreateBuyModel instead. The same pass covers StartWinwow→StartWindow and the private gabit→gambit field. Rename through the IDE so nothing is missed. There's no runtime logic to test. A clean compile, plus confirming that button visibility and item removal still behave as before, is enough.